When Alice sends candy to her friend Bob, the hearts she gives should count toward their familiarity, from her side. Her view of Bob's friend profile and its familiarity window should show those points as hers, not as Bob's. This keeps the relationship progress players see accurate.

In the existing friend test, Alice sends candy to Bob. Bob receives a CANDY_SENT news item from her, and her FriendProfileWindowSceneController's candyCountLabel settles on "× 2". Nothing checks what happens to familiarity after that. The hearts Alice gave should appear on her side, but that side probably shows nothing or the wrong value. Likely causes are that the profile reads the pair's points from the wrong direction, or that it does not refresh after the send. I need to trace where familiarityLabel and the familiarity window get their numbers. I would rather fix the mapping of "mine" versus "friend's" at that source than patch each label on its own.

The test should pin down both views together. First, familiarityLabel on the profile should reach "10/100". Then tapping OnClickFamiliarityBtn should show 1702_1_1_FriendFamiliarityWindowScene, with myPointLabel at "10" and friendPointLabel at "0". The zero matters: it catches points that are counted but given to the wrong side. The profile label only updates once the server responds, so the test waits with RunUntil before reading it.